The input manager reads the same controls twice: once through Unity's named buttons (Cancel, Fire1, Fire2) and again through hard-coded keys and mouse buttons. Remapping a button in the Input settings therefore leaves the old key still firing. Clicks on UI buttons only partly escape being treated as fire. Cancel, Fire1 and Fire2 should come only from their named input axes, and a Fire1 press should never count while the pointer is over a UI button.

Right now the update reads Cancel as the "Cancel" button or Escape. It reads Fire1 as the "Fire1" button, left Ctrl, or left mouse down when `Utils.IsMouseOverButton()` is false. It reads Fire2 as the "Fire2" button or right mouse down. The `IsMouseOverButton` guard covers only the raw mouse path. If "Fire1" itself is bound to the left mouse button, a click on a UI button still sends `ButtonUnityInputFire1Pressed` through the first operand, so the guard does little. The hard-coded keys also duplicate the default bindings, which defeats remapping.

I plan to reduce each check to `Input.GetButtonDown` with the axis name. I will put the `IsMouseOverButton` guard on the whole Fire1 condition, so a press while the pointer is over a UI button is ignored even if the press came from a key. Keeping the raw keys as extra fallbacks would keep the remapping problem, so I drop them. What still needs a look is the Input Manager asset: Cancel must include Escape, and Fire1 and Fire2 must include the mouse buttons and left Ctrl, or those controls go dead. I also need to update the header comment, which lists specific keys. A test should pin down three things: each event fires from the named button alone, Fire1 is suppressed while the pointer is over a button, and Cancel still fires while paused.